When the server reports a finished group in the guild war (SJuntuanzhanFenzuResult), the open group panel ignores it. Players keep seeing stale win/loss markers until they reopen the panel or the groups are requested again. The panel should update a group's winner and loser as soon as its result arrives.

Right now JuntuanFenzuPanel only reacts to SGetJuntuanzhanFenzu. It requests the groups for the current phase in onShow and fills itself from that reply. Nothing routes a per-group result to the UI. The manager claims SJuntuanzhanFenzuResult's single static handler slot, so the panel can't hook the message directly. Instead I'm adding a multicast JunTuanZhanEvent field that the manager raises. The panel subscribes to it in onShow and unsubscribes in onHide, the same way it handles the fenzu handler, so a hidden panel doesn't leak or react.

On a result, I find the matching entry in mFenzu.fenzus by fenzuId against msg.fuzuId (that field name is oddly spelled, but it's what the message carries). I set is1win and is2win by comparing juntuan1 and juntuan2 to winJuntuan, then call FillContent. There are two edge cases. If the result arrives before the group data, mFenzu or fenzus is null, and I return. If the result is for a group not in the list, probably one from another phase tab, I also return. A test should check that only the matching group flips and that early results don't throw.